The headless test app runs on a bare Avalonia Application instead of the real ElraNex App, so UI tests cannot exercise the program's actual main window. Tests that share the settings file (last and recent documents) also interfere with each other when they run in parallel.

Right now the headless builder configures a plain Application. That means the real app's resources and styles probably never load, and new tests that start MainWindow with MainView inside would not behave as the program does. I am pointing the builder at ElraNex.App.App. I use the fully qualified name because "App" also appears in the test namespace ElraNex.Tests.App and could be ambiguous.

The new window tests and MainViewModelTests all read and write the settings store through the home directory set in the environment, which includes the last document and the recent documents. So I am putting MainViewModelTests into the shared ProgramWindow.SettingsCollection so these tests run one after another. Even in series, the recent list can still hold entries left by earlier tests in the same home. Asserting a single entry is therefore fragile, and I take the first entry instead, which is probably the document just saved. The test should still check that this saved file exists and that it reopens correctly.